The Saloon view model code names a local order view model `oVM`. That cryptic abbreviation makes the table-refresh logic harder to read, and it clashes with the descriptive names used elsewhere, such as `orderVm`. It should get a clear, descriptive name, and behavior must not change.

In this block the code refetches an invoice by its own id, with the range set to exactly that id and a page size of 1. It builds an order view model from it with `OrderVm.CreateOrderVmWithUpdateDriver`. It then updates that order with the waiters from `GarconPageVm` when they exist, adds it to `table.Orders`, and refreshes the timer. The local holding the order is called `oVM`, which says little and does not follow the `orderVm` convention used in the reservation view model. I am renaming it to `orderVm` in the same sweep as the other short names, like `l`/`t`, `tr` and `mVm`.

This is a pure rename of a local variable, so the calls and arguments stay exactly as they are, including the null check on `GarconPageVm.Garcons`. I need to make sure all three uses are updated and that no other `orderVm` is already in scope in that method. The existing tests for this path should still pass; no new behavior needs testing.